When a wash cycle is opened in the editor, the step grid for a light step comes out wrong. The row is either misshapen or missing its light image. Every row should have exactly one cell per column, with the light image shown in the correct step column. Surrounding values, motor mode text and units must stay where they belong.

While building each step row, the code puts a DataGridViewImageCell holding the Light resource into the row by assigning it through the cell collection's indexer at m_value.StepIndex. The row is still detached from the grid at that point. Indexer assignment probably does not cleanly replace the existing cell there. The result is a row whose cell count or cell type no longer matches the grid's columns. Setting Value on the existing cell is not enough, because that cell is a text cell and cannot render a bitmap. Making the whole column an image column also does not work, because the columns are per step and carry mixed kinds of data. So I remove the cell at StepIndex and insert the image cell at the same index. That keeps the count unchanged and keeps neighbouring cells at their own positions.

The test opens the editor and clicks the first cycle under the first program in trvCycle. It then checks that the step grid has 5 columns and that every row has 5 cells. It checks that grid[1,1] is an image cell. It also checks that unrelated rows keep their data: (short)50 at row 26, "Mode 3" for the motor mode at row 34, and "[cm]" as the unit in column 4. The existing save round-trip assertion then confirms that viewing the cycle does not alter the saved bytes.